When results go out in the txyzh format, over UDP or over the serial port, each line comes out in the wrong form. Receivers expect a time field followed by x, y, h and z in that order, so the output has to follow that layout.

Today the OutPutFormat.txyzh case builds its line with GetTxyzhFormatString(obj, outFormat.SelectMode) in both places that send it. The UDP path turns the string into ASCII bytes and calls UdpClient.Send to SendPoint, and the serial path calls CurSerialPort.WriteLine. The receivers want a timestamp followed by x, y, h, z. Instead of reworking GetTxyzhFormatString, which other callers may still depend on, I'll add a separate GetTimexyhzFormatString with the same parameters (the result object and SelectMode). Then I point both txyzh cases at it. The transport handling and the OutPutUdpMarkStr and OutPutMarkStr calls after each send stay as they are.

The new formatter should give the same text for a given obj and SelectMode on either transport. It also needs to handle each SelectMode value the old one handled. I should check whether anything else still calls GetTxyzhFormatString before I decide to remove it. A test should check the field order and the time formatting for a sample obj under each SelectMode, and that the UDP and serial outputs are the same text.